The personalize UI controls in SmartCenter, such as Preferences and TileDetailControl, carry hand-maintained copies of the XAML wiring: the named element fields, a content-loaded flag, InitializeComponent, and the IComponentConnector.Connect switch. These copies fall out of step as soon as a XAML file gains or loses a named element. That blocks reworking the personalize area, which needs new tiles, preferences, edit and restore views. The controls should get their element wiring from their XAML at build time, so the markup can change without anyone touching the code-behind.

Today Preferences is a plain class that derives from UserControl and implements IComponentConnector itself. It declares PreferencesUI, CheckBoxMagicMenuOnFirstClick, TextBlockSmartletAlertsEnabled, CheckBoxSmartletAlertsEnabled and ButtonDefaults as internal fields. It has its own _contentLoaded flag and an InitializeComponent that loads "/SmartCenter;component/personalizeuicontrols/preferences.xaml". Its Connect method maps connection ids 1 to 5 onto those fields. The mapping only holds while the XAML declares exactly those named elements in that order. Any edit to the markup silently shifts the ids, so the wrong element lands in a field or the cast throws at load.

My fix is to make Preferences a partial class and drop the interface, the fields, the flag, InitializeComponent and Connect. The build's generated partial then supplies all of those from the XAML. I keep the _settings field and the settings logic, which are the only real behaviour here. I could instead keep patching the connector by hand, but the new personalize views need the build-time pairing anyway, so that would only repeat the problem. I do the same for TileDetailControl, whose nine-element connector breaks in the same way. Its Clear logic still uses ColorPickerUI, now as a generated field.

Other things need checking. The XAML root must declare x:Class="Ixvevo.SmartCenter.Controls.Preferences" and keep x:Name on every element the code-behind uses. The project file must build these XAML files as Page items so the partials get generated. A constructor must still call InitializeComponent. Otherwise the generated and the old definitions would clash, or the names would vanish. A test should create Preferences and TileDetailControl and check that each named element resolves to the right control type. It should also confirm that settings values still reach the checkboxes.